Assigning a VectorPathRecord array to a slice of itself gives the wrong result. A negative step reverses the whole array, and any other step changes nothing, whatever start and length are given. Self-assignment should behave like assignment from any other equal sequence, honouring start, length and step, so that results stay predictable.

Right now, when `protoList == source`, the code never reaches the general enumerator path. With a negative step it calls `Array.Reverse` on the whole array. With any other step it writes every element back onto itself. Start and length are ignored in both cases. The special case is probably there because enumerating the array while writing into it would read values that have already been overwritten. That is a real hazard, but the shortcut gives the wrong answer for any partial slice.

My fix is to keep the identity check but make it replace `source` with a `Clone()` of `protoList` taken before any write. I will also drop the `else`, so the ordinary enumeration block always runs. This way self-assignment goes through the same start, length and step logic and the same length checks as every other source. The many sibling generic wrappers (IGifBlock, int, ShapeSegment, CmxColor and others) need the same change. In the ones that `return 1` early, that early return also has to go. Tests should pin down a partial slice assigned from itself with a positive step and with a negative step, and check the result against assigning from an independent copy.